In the UpShop store, the smash weapon's level display is wrong. The SMASH section shows or hides the bomb weapon's level objects, so the smash indicators never change and the bomb indicators get overwritten by the smash level. Each weapon should display its own level.

The SMASH block in UpShop looks at s_lv, which is probably the smash level. For each of the values 1 to 4 it turns GunBomb[0..3] on when the level matches and off when it does not. So the bomb indicators end up reflecting the smash level. Whatever the bomb section set earlier in the same method is probably replaced. The GunSmash objects are never changed by this block. This is a copy-paste slip from the bomb section. The fix is to point the four index checks at GunSmash instead of GunBomb and keep the same conditions and structure.

I could collapse the eight branches into a single loop. I'm keeping the edit minimal so it matches the neighbouring weapon sections. GunSmash has to be a four-element array on UpShop, so the scene setup needs to fill it just like GunBomb. A test should set different bomb and smash levels and check that only GunSmash[s_lv-1] is active among the smash objects, while the bomb objects still match the bomb level.